When several HP bars are on screen, every bar takes the colour of whichever one was prepared last, so the protagonist's bar can turn red or an enemy's bar green. Each bar should keep the colour its own Prepare call chose: green for the protagonist, red for others.

Right now the Prepare method of HPBarControl, after setting height and isReady, loops over every child of pnlHPBar and sets each child's Image colour. The colour is the green (142, 237, 20) when isProta is true and the red (255, 42, 0) otherwise. The comment even admits it: pnlHPBar is the shared HP panel, so the latest Prepare call wins and repaints all bars. That is the cause of mismatched colours once a protagonist and an enemy bar coexist.

I'll make each instance recolour only its own Image via GetComponent<Image>(), keeping the same two colours and the isProta split. I'm not keeping the loop with a filter, because the bar already owns its Image. This does assume the script sits on the same GameObject as the Image that should be tinted. That needs a quick check in the prefab. If the Image lives on a child instead, GetComponent would return null and throw. A test should prepare one protagonist bar and one enemy bar, in either order, and assert each keeps its own colour.